A `return` inside a `do` or `while` loop leaves that loop's state behind. When a function returns from inside its own loop, the caller's enclosing loop afterwards reads the wrong index (`i`) and steps wrongly. A `return` from inside a loop in the main body also leaves stale loop entries for the next update. Returning should close every loop opened since the call, and no others, so loops behave predictably.

Today `loopStack` is one shared stack, and `Return` only pops the return address off `callStack`. Any loop entries pushed inside the function stay on top. The caller's `i` then reads the function's inner loop, and its own `loop` works on the wrong entry. A `return` in the main body clears `callStack` but never touches `loopStack`. The "too many commands" cutoff does the same. `RunFunction` swaps in a fresh `callStack` but still shares `loopStack` with the main body, so a directly run function can disturb the main body's loops.

My fix is to record `loopStack.Count` at each CALL, pushed under the return address on `callStack`. `Return` pops the address, pops the depth, and trims `loopStack` back to that depth. With no call to return to, it clears `loopStack`. Keeping the depth on `callStack` means the two can never fall out of step, unlike a separate parallel stack. It does change what `callStack` holds, so anything else that pushes or pops it still needs a look. `RunFunction` should save and restore `loopStack` just as it does `callStack`, and the cutoff path should clear it. The test should call a function that returns from inside its own loop, from inside the caller's loop. It should then check that the caller's `i` reads 0, 1, 2, that code after the `return` never runs, and that `loopStack` is empty after a main-body `return` from inside a loop.